In ParameterUserProfile, the check that decides whether something may proceed always returns false unless both the gacha result screen and the container result screen are open at once. It should only be blocked while either result screen is actually showing.

Today the method returns false whenever the Lobby_GachaResult instance is missing, its gameObject is null, or it is not activeInHierarchy. The same applies to Lobby_ContainerResult. So the check passes only when both result screens exist and are active together, which is almost never, and the method ends up returning false in the normal case. The intent is plainly the reverse: bail out only when one of those screens is visibly up. I invert each condition by De Morgan. It now returns false only when the instance is non-null, its gameObject is non-null, and it is activeInHierarchy. Short-circuiting with && keeps the null guards in the right order.

A missing instance or an inactive one should no longer block. Tests should cover four states: neither screen present, only gacha active, only container active, and both present but inactive. The earlier guards and the lines after these checks stay as they are.